The uninstall routine for the "Beldafen BusWay" service carries leftover clutter. It builds two path variables that nothing uses, and one of them has a misleading x86 name even though it points at the regular Program Files folder. Its stop-retry messages also wrap the literal 5 in interpolation braces for no reason. Clean this up so the code is easier to read and matches the tidied install routine. Behaviour and message text must not change.

In the uninstall method, I compute `programFilesFolderX86` from `Environment.SpecialFolder.ProgramFiles` and then `normalizedDestinationPathWorkerService` from it. As far as I can tell, nothing after that in the method reads either one. Uninstalling only needs `serviceName` for the `sc stop` calls and whatever follows. The "X86" name is also wrong, because the folder is plain ProgramFiles, not ProgramFilesX86. Renaming them, as I'm doing in the install method, gains nothing here since they are unused, so I'll delete both. I should still search the rest of the method to be sure they really aren't referenced before deleting them.

The retry messages, both the `Console.WriteLine` attempt line and the `updateStatus` and exception text after the attempts run out, interpolate `{5}`. That produces exactly the same string as a plain "5", so writing it as literal text changes no output. It just stops the braces from looking like a variable. The attempt counter and its limit stay exactly as they are. Nothing here needs a new test. The code should still compile, and any check on the failure message should still see "após 5 tentativas".